Several scripts cast values to float where C# would already produce a float, and the note-spawning code in GameController is one of them. The extra casts add noise and make it harder to spot the places where a cast actually matters, such as int-by-int division. The code should be tidied so these casts go away. Note sizing and all other behaviour must stay exactly the same.

In GameController, four places that size the line renderers on a note compute tempPSX as (float)defaultnotelength times the note's length entry: celeveldata[1], cnotedata[1], or fnoteval[1] in two places. Those arrays probably hold floats, since element [3] of the same arrays goes straight into a float tempPSY. That means the multiplication already gives a float whether defaultnotelength is an int or a float, so the cast does nothing. I'll remove it in all four places. The result is the same value, and each call site now reads the same way as the tempPSY line next to it.

I'm not touching anything else here. The rule I'm using across the other scripts is to drop a cast only when another operand, or the variable or parameter receiving the value, already makes it float. That's why the division in TootVesselSceneScript keeps its cast on tootsdonated: without it, int divided by int would truncate. Before removing the cast here I still need to confirm that defaultnotelength is not a double. If it were, the line would stop compiling instead of behaving differently. To check the result, spawned and edited notes should come out the same length as before, with line renderer widths and particle scaling unchanged.